The label-module tests still use the lowercase enum member names, such as enumSDKAccessType.always and enumSDKStdAttributeObserver.value. The SDK enums and the controls are moving to one naming scheme: SDKACCESSTYPE_APPL, SDKACCESSTYPE_UNDEFINED, SDKSTDATTROBSERVER_VALUE and so on. Until the tests follow, the test project will not compile against the renamed enums. They should use the same member names the production code uses and check exactly the same behaviour as today: labels, tooltips, enum lists, the current enum item, error codes and language switching. The aim is a single consistent vocabulary that the tests and controls agree on.

Today the label-module tests pass enumSDKAccessType.always to StartLabelObservation, StartTooltipObservation, StartEnumListObservation and StartCurrentEnumItemObservation. One test pushes a new value through m_Sdk.Variables["OutputPolarity"].Set(enumSDKStdAttributeObserver.value, 0). The enums and the controls that consume them are being moved to the SDKACCESSTYPE_* and SDKSTDATTROBSERVER_* prefixes. The same move is going through the generic controls and the control tests. Once it lands, these tests will not compile, so they have to follow.

I need the right target for each old name. From the container control I can tell that always becomes SDKACCESSTYPE_APPL, because its setter now forces SDKACCESSTYPE_UNDEFINED to SDKACCESSTYPE_APPL where it used to force none to always. For the value observer, value becomes SDKSTDATTROBSERVER_VALUE, which is the member the other controls now use for the value case. In this file every access-type argument is always and the only observer argument is value, so the translation is purely mechanical. The helper Start(parameter, cookie) and every direct call get the same substitution.

I considered adding aliases with the old names on the enum so the tests could stay as they are. I'm rejecting that. Production code is already converging on the new names, and keeping both spellings would leave two vocabularies behind, which is the problem this work is meant to remove. Changing the call sites also makes any value mismatch show up as a failing test rather than hiding it.

The renamed members must keep the semantics the tests depend on. Start asserts a return of 0. The error-path test expects -2 for an unknown variable with observation set to -1, and -1 for the bogus handle 99. None of that depends on the access type, as long as SDKACCESSTYPE_APPL is the member that the fake SDK and the label module treat as an ordinary accessible request. That is probably true, since the containers default to it, but I should confirm how the fake SDK handles it. The language test passes SDKACCESSTYPE_APPL through a freshly attached module and expects "Mode" before switching to "de". The access type shouldn't affect that either.

Other places still need a look: any remaining test helpers, the fake SDK's Variables.Set implementation, and any other user of the old names. Those must all move together or the build breaks.

No new test is needed. The existing assertions are the regression guard and should stay byte-for-byte the same apart from the enum names. That covers "Output polarity" and "Show the switching output OUT" for the label and tooltip, "0=Normal|1=Inverted" for the enum list and "Inverted" for the current enum item, "Normal" after setting the value to 0, and the error codes. If they all still pass, the rename has kept both the numeric meaning and the routing of the observer through the fake SDK.